The PDF cross-reference table is written with 19-byte entries instead of the 20 bytes the format requires, both for the free-list head at object 0 and for regular in-use entries. Strict readers may reject the file or rebuild the table, so entries should be exactly 20 bytes.

Today the zero entry is written as "0000000000 65535 f" followed by a single '\n', and each in-use entry as the 10-digit offset, a space, the 5-digit generation, a space, "n", then '\n'. That is 18 characters plus one line-break byte, so 19 bytes. The existing comment even claims 20 bytes in all, which the code does not produce. The PDF spec requires each entry to end in a two-character end-of-line, either space plus LF or CR plus LF. The cleanest fix is a trailing space before the existing '\n' in both places. I prefer that to switching the break to "\r\n", which would also work but changes the line endings of the xref entries.

The comment should mention the space so it matches the output. Anything that precomputes xref sizes or the startxref offset by counting bytes per entry probably needs a check too. A test should write a small document and assert that every xref entry line, including object 0, is exactly 20 bytes and ends with a space and LF.